The contacts page of the component properties dialog, in the CompCtrls namespace, no longer builds against the reworked circuit library, whose component, circuit, highlight and contact-replacement members have changed. The page should keep doing what it does today: list linked contacts with their current path, preview the switching elements table, apply edits with one undo step, and animate highlights. While it is brought up to date, two faults should go too. A contact with no path info must show an empty cell instead of throwing. Clearing highlights must drop only the animated highlight and leave other highlight states alone.

Today the page collects contacts by checking `small_comp.contact` and its `insert_electric_contacts` flag. It reads a connector through `linked_object` and fills the path column by splitting `current_path_info` on a tab. It builds the preview from `SwitchingTableProps` and `FTCircuit.ReplaceContacts`, then draws with `fake_circ.Draw`. On Apply it calls `circ.Recalculate()` and `circ.UpdateViews()`. Highlighting goes through `SetHighlightState` and `ResetHighlight`. The library these calls target has been reworked, and most of these members now live under new names. Some of those names, such as `_f3a3c_`, `_f39c4_`, `_f3051_` and `_c175_`, are unclear, so I have to match each one by its signature and the role it plays.

Most of the work is a one-for-one swap with no change in meaning. The contact record and its insert flag, the linked object, the switching-table props type, the contact-replacement call, the draw call with its offset struct, the `Updating` check in the timer, and `UniqueList` all map to their counterparts. The preview still passes the contact image font size from the options, now reached through its fully qualified path, and a list adapter from its full namespace. The argument order of the replacement call and of the draw call stays as it is.

Two spots deserve more than a rename. In the path column, `current_path_info` can be null for a contact that has never been placed on a grid. Splitting null throws, and the enclosing try would drop the whole row. I'll split the value or an empty string instead. An empty string gives one part, so the existing check for exactly two parts already leaves the cell empty. I'll also reword the comment to say that the value is "column<tab>row" and that only the column, the current path, is shown.

The second spot is Apply. `Recalculate` and `UpdateViews` are gone. What Apply actually needs is fresh text links before `EndUpdate`, so labels that depend on the edited properties are current. I'll call `FTCircuit.UpdateTextLinks` with the circuit, the project and the circuit's variant context. The cable page makes the same call with the interactive context's field `_f132f_` where it used to pass `VariantProject`, so I read `circ._f132f_` the same way. After `EndUpdate` I'll use the `InvalidateAllViews(circ, false)` helper that the highlight code in this page already uses. That avoids adding a second way to repaint. The undo action before all this stays where it is.

For highlights, the old `ResetHighlight` wiped every state. That also cleared selection-style or error highlights owned by other features whenever this page began or ended an animation. I'll instead clear only the `AnimatedHighlighted` state in both places that loop over the circuit's components, using the clear counterpart to the new set method. Setting stays as it is for components and lines, using the new line-graphics nested type. The timer still skips ticks while the circuit is changed or updating.

A test should check that a linked contact with null path info appears with an empty path cell and no exception. It should also check that "12\t3" shows "12", and that a value with three tab-separated parts shows nothing. It should check that Apply refreshes dependent text labels and repaints views. After a highlight ends, a component that carried some other highlight state should keep it. Multi-page selection should still deselect every circuit before selecting components.